On non-laser printers, choosing several copies still prints only one. The requested copy count is ignored when the raw text goes out to the default printer. It should print the number of copies the user asked for, as the laser path is meant to.

When IS_LASER is false, the code builds a fresh PrinterSettings with Copies set from Convert.ToInt16(noOfCopy). It only uses that object for PrinterName and hands the text, after removeUnicodeChar, to RawPrinterHelper.Print once. Raw printing probably bypasses the driver's copy handling, so setting Copies on a settings object that never reaches the print job has no effect. The user gets a single copy whatever noOfCopy is.

I could look for a copy setting inside RawPrinterHelper, but sending raw bytes once per copy is simpler and works on any dot-matrix or thermal printer. So I'll loop up to printerSetting.Copies and call Print each time. That keeps the existing short conversion, so an out-of-range noOfCopy still fails the same way. A zero value now prints nothing, which needs checking. I'll also update the comment. A test should confirm that Print is called exactly noOfCopy times with the same text and printer name.